The vision calibration UI in jalmeTix still depends on the old ec-prefixed client assemblies (ecPClient, ecDefs, ecStandardErrors, among others) and their member names, such as get_Data on the property collections. The project should build and run against the ProcessClient library and its renamed enums and accessors, with calibration property editing working as it does today.

This form imports ecPClient, ecDefs and ecStandardErrors. When the robot U offset is accepted in the calibration dialog, it writes the new value into m_calProps and marks that entry changed through m_calProps.get_Data(...).Changed. Under ProcessClient that accessor is named GetData, so I switch the import, drop the two usings that have no counterpart, and rename the call. Everything around it stays as it is: the row value gets set, set_ValueChanged is flagged, and LoadCalProps(true) runs. The form also carries its own Dispose override. It disposes components in a try block and calls base.Dispose in finally. I plan to remove it, probably because the designer partial already supplies one and a second would clash. That needs a check before I rely on it.

The rename goes well beyond this file. Property codes move from ECvsSequenceProps to EVisionProps, the value and edit styles need casts to the PropGrid70 enums, and some style members get new names. A test should edit the U offset, save the calibration, and confirm the changed flag and the saved value both hold.